The report exporters pass cell options to their body-cell helpers under different argument names: vertical padding is called `paddingV` in the techo calendar exporter, and the takujitsu report names centring and text colour `alignCenter` and `ink`. The shared `BramerelToolPdf.Body` helper is settling on one naming (`center`, `color`, `pad`), so the techo exporter's calls must use that naming if it is to keep building against the helper. Its output must not change: the xun-segment table and the per-day rows must keep the same 2pt vertical padding, alignment, bold and colour.

The techo exporter builds two tables with `BramerelToolPdf.Body`. One is the xun segment table, with a label, the xun-kong and a month/day range for each segment. The other is the day table, with the day number, weekday, day pillar, xun-kong, month branch and note. Every one of those calls passes `paddingV: 2f`. The comment next to the day table ties that 2pt vertical padding, with a 1.05 line height, to keeping the day rows compact. So the value stays exactly as it is. Only the name it goes under changes.

The need comes from the helper. Its optional parameters are probably being renamed to one short set, `center`, `color` and `pad`. The takujitsu report exporter moves its own `Body` calls from `alignCenter`/`ink` to `center`/`color` at the same time, and the new follow-up center and rule-set comparison exporters are written against the same shared helper. Once the helper's padding parameter is `pad`, any call that still says `paddingV:` stops compiling. C# named arguments must match the parameter name.

I could keep a `paddingV` overload or an alias on the helper so that this file needs no edits. That would leave two names for one setting, and the cleanup is meant to end exactly that. Switching to positional arguments would be worse. These calls already pass `bold`, `center` and `color` in different combinations, and a positional padding value would be easy to mix up with the font size. So each call site becomes `pad: 2f` and nothing else on it changes: the fill (`#FFFFFF` or the computed `bg`), the font sizes, `bold: true`, `center: true` or `center: sekiiri`, and the weekday colour expression that gives Enji for 日, Navy for 土 and null otherwise.

The edge cases are in the arguments left alone. The month-branch cell centres only on term-entry rows through `center: sekiiri`. That flag also picks the `#EFEFEF` row background, and both have to survive as they are. The day number is still formatted with the invariant culture. The segment range still prints only month and day, so a segment that began the previous month still shows that month in its From part. I need to check that `pad` on the helper really means vertical padding the way `paddingV` did. If it pads all four sides, the rows would widen horizontally and the table could reflow even though nothing in this file looks different.

Other things may need touching too. Any other exporter that still calls `Body` with `paddingV`, `alignCenter` or `ink` has to be moved over, and the compiler will list those calls once the helper's signature changes. I also want to check that no call was passing padding positionally in a slot the rename now reorders.

For tests, the compiler catches the naming itself, so a test should pin down the output. I would render a techo PDF for a fixed month, including a segment that crosses the month boundary and a day that is a term entry. The page count and row layout should come out the same as before, since the padding value is unchanged. A narrow check on the helper would also help: `pad` should apply vertical padding only, so that this call-site swap keeps the visual result the same.